When the Application Wizard finishes, it opens the new application but leaves the Start tab on screen. The tab's recent-application links don't list the new application until something else refreshes them, even though File > Recent Applications already does (issue 38). The Start tab's first recent link should name the application just made, at once, so the two lists agree and the user can reopen it straight away.

When an application opens, the code in the DesignerUI namespace disables Save, calls FileMenuHandler.UpdateRecentApplications() to rebuild the File menu's recent list, and then sets the save state and layout selection. Nothing tells the Start page to refresh, so its recent links keep whatever they held when the tab was built. That is why the wizard, which opens its new application through FileMenuHandler.OpenApplication the way ApplicationInfoStep.SuccessfulProcessingCleanup does, leaves a stale Start tab. The fix is to call objMainTabControl.UpdateStartPage() right after the menu refresh in that same open path. That way every route that opens an application keeps both lists in step, rather than patching the wizard alone. It is probably worth checking that UpdateStartPage is cheap and safe to run when the Start tab isn't the selected tab.

The test builds a minimal application in a temp folder with Bin, Web.config and AppInfo.xml. It shows a MainForm, opens the application with all four flags false, and asserts that startPage._recentApp1Link.Text equals the folder name. It has to put back DesignerSettings.Current.LastOpenApplication, clear the "AppDirectory" session entry and delete the folder, so it doesn't leak state into other tests.